For zoom-in and zoom-out text watermarks, the computed "biaogao" font sizes for the start and end of the motion come out wrong whenever the editor scale is not 1. The extra padding is scaled but the base font size is not, so the measured or exported size is off. Both sizes should be converted consistently from editor units.

Right now biaogaoFontSize1 and biaogaoFontSize2 are computed as (fontSize + 3 / TrackBasedObject.EditorPercent) * segmentText.AssPersent. Because of operator precedence, only the constant 3 is divided by EditorPercent. The base fontSize (or fontSize2, which is 0.5× for ZoomIn and 1.5× otherwise) goes straight into the AssPersent multiplication without the editor scale being removed. The intent is clearly to pad the font size by 3 and then convert the whole sum out of editor scale, so I am moving the parenthesis to close after the + 3. The rounding to three decimals stays as it is.

Both lines share the same mistake and need the identical fix, so the start and end sizes stay consistent. When EditorPercent is 1 the result does not change. A test should pin down a case with EditorPercent not equal to 1 and check that the value equals (size + 3) / EditorPercent * AssPersent, rounded. It should cover both a ZoomIn and a non-ZoomIn motion.